Converting a raw byte count to KiB is currently offered as an extension on plain numbers, so it appears on every numeric value and hides which unit type owns it. The conversion should belong to the KiB unit type itself, and all callers must give identical capacity figures.

Today `ProvisionedSpace_GiB` and the free-usable aggregate space calculation turn byte values into KiB by calling `ByteValueToKiB()` as an extension on the byte number, then cast the result to `GiB`. Since the conversion is changing from an extension call to a static call on the `KiB` type, every call site that uses the extension form no longer fits and needs rewriting. In this file that means `aggregate.ProvisionedSpace_Byte()` and `totalUsedAggrPhysicalSpace` are passed as arguments to `KiB.ByteValueToKiB` instead. I'm deliberately not keeping a thin extension wrapper, because that would bring back the clutter on plain numbers.

The `(GiB)` cast, the `guaranteeModifier` choice between `thickVolumeConsumeDivider` and 100, and the subtraction from `totalAggrUsableSpace_GB` all stay as they are. That keeps the numbers the same as long as the static method does the same arithmetic the extension did, which I still need to check. Other files probably call the extension too and need the same rewrite. A test should fix the `GiB` result for known byte inputs, including zero, so both methods return the same values as before.